The member list in the battle-ready window does not reliably follow our custom member ordering, including the formation-slot-aware ordering. It can silently fall back to a plain default sort. Both the initial fill and later re-sorts should always use the member comparer.

Both sort sites call MemScrollData.Sort(MemSort as IComparer<long>). The first follows MemSort.SetSlot(MemFormationSlot) and the second is ScrollDataSort before ReSelectDataSavePos. An `as` cast never fails loudly. If MemSort's type does not implement IComparer<long>, the cast yields null. List.Sort(null) then quietly uses the default comparer, and the slot set through SetSlot is ignored. That probably explains orderings that look almost right but skip our rules. The cast also hides any type mismatch from the compiler.

I'll pass MemSort to Sort directly. The compiler then has to check that MemSort fits the list's element type, and any mismatch shows up as a build error instead of a wrong order at runtime. No other file needs changing. A test should fill the list with members across formation slots and check that the order matches the comparer both after the initial population and after ScrollDataSort.